In GalleryControl, the static field holding the shared window is misspelled "lengendWindow", and the ImgDetail built for each image sits in a local called "list". Both names mislead readers. Rename them correctly without changing how the gallery window or image collection behaves.

GalleryControl keeps a public static Window named lengendWindow. The constructor closes any previous one, makes a new window, sets this control as its content, centers it on screen and shows it. The name is a typo for "legend". Further down, each image with a non-null imgSource becomes an ImgDetail stored in a local called list, which suggests a collection even though it is one item before Images.Add. I'll rename the field to legendWindow and the local to imgDetail. The close-then-recreate sequence and what gets added to Images stay exactly as they are.

The local is scoped to its block, so that rename is contained. The field is public static, though. Other code in the project, including XAML or code-behind, may reference lengendWindow, so I still need to search the whole solution and update any callers or the build will break. There is no behavior to test. A successful build plus opening the gallery twice, to confirm the first window still closes, should be enough.